The event-provider constructors in the EvleDex namespace take their only argument under the unclear name `A_1`. These include the video output, video outputs, video output channel, audio outputs and relay providers, along with their counterparts across the other interop files. The name says nothing about what callers must pass. Yet the constructor casts the argument to `IConnectionPointContainer` and throws if it is anything else. I want the parameter to carry a descriptive name everywhere, so that IntelliSense, named arguments and the existing doc comments line up with what the constructor actually requires. Behaviour must not change.

Each `_I…Events_EventProvider` constructor in this file takes a single `object A_1`. It casts that argument to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer` and stores it in `m_wkConnectionPointContainer` as a `WeakReference` with `trackResurrection` set to false. The summaries above some of these constructors already explain the weak hold and the requirement that the source expose connection points. The parameter name contradicts them by telling a reader nothing. A caller who hovers over the constructor or uses a named argument sees `A_1` and has to open the body to learn that a non-container will throw.

The fix is a pure rename to `connectionPointContainer`, which matches the field name and the interface in the cast. I am deliberately not changing the parameter type to `IConnectionPointContainer`. That would be more expressive, but it would change the constructor signature for any caller passing a plain `object`. Those callers probably get the COM object as `object` and rely on the runtime cast. Changing the type would also move the failure from a runtime `InvalidCastException` to a compile error, or shift where it happens. The task asks for no behavioural change, so the type, the cast, the `WeakReference` construction and the `false` argument all stay as they are.

The same pattern repeats across several interop files. Some use the fully qualified `System.WeakReference` without the explicit `(object)` cast or the `trackResurrection` argument. Others use a `using` for `IConnectionPointContainer`. I should rename consistently in all of them and leave each file's existing form intact rather than normalising the bodies. Renaming a positional parameter is source-compatible for positional callers. The only code that could break is something that already passes `A_1:` by name, and I still need to search the solution for that. Reflection over parameter names is unlikely but worth a quick search too. The doc comments above these constructors don't reference `A_1`, so they need no edit, though I could add `<param>` tags later.

For tests, I want to pin down that constructing each provider with a real connection point container still succeeds, and that passing an object that isn't an `IConnectionPointContainer` still throws `InvalidCastException` from the constructor. A reflection-based check could also assert that every `*_EventProvider` constructor's single parameter is named `connectionPointContainer`. That would stop a stray `A_1` from surviving in one of the files I haven't touched yet.